On systems whose decimal separator is a comma, values from the materials file come back empty, because the file is written with decimal points. If the file cannot be read at all, the user gets no materials and no explanation. Values should load whatever the regional settings, and read failures should be reported.

The materials loader in this view wraps its reading in a catch that discards every exception, so a missing or locked file just yields an empty list. That leaves the user puzzled. ParseNullableDouble calls double.TryParse with the current culture, and its own comment admits that a decimal point may not parse where the separator is a comma. On such machines every such field turns into null. The file's format is fixed and does not depend on the reader's locale, so the fix belongs in the parse: use InvariantCulture with NumberStyles.Any. Cleaning up the strings before parsing would be the wrong place to fix it.

For the failure case I show a MessageBox carrying ex.Message and still return whatever was collected. The other loader's ParseNullableDouble needs the same invariant parsing so the two readers agree. A test should run under a comma culture such as pl-PL and check that a value like "0.5" parses to 0.5 and not to null.